Three things are broken in agent code. If the mimic-learning training folder holds any file whose name does not end in a number, such as a notes file, loading the models probably throws instead of ignoring that file. When one ability is disabled, the shared heuristic keyboard input stops working for every other ability on the agent. Wheel feet set to spin on Z actually spin about X. I want stray files ignored with the numbered model still loading, the other abilities keeping their input, and Z meaning Z. Tests should cover all three.

The mimic-learning loader goes through the files in the training folder, takes a number from each with GetNumberFromFilePath, removes duplicates and sorts them. GetNumberFromFilePath finds where the trailing digits start and hands the rest of the name to int.Parse. For a name like "notes" that rest is probably empty or not numeric, so int.Parse throws and the whole load fails because of one unrelated file. I considered filtering by extension, but I don't want to assume which extensions models use. Instead, the parser will use int.TryParse and return -1 when it fails, and the caller will drop negative numbers after Distinct. Real model numbers come from digits only, so they can never be negative. Number 0 still passes the n >= 0 check, so -1 is a safe sentinel.

AgentAbility keeps `ha` static so every ability shares one HeuristicActions set. That is deliberate, and giving each instance its own set would duplicate bindings. The trouble is that OnDisable calls ha.Disable() with no condition, so disabling any one ability cuts input for all of them. I'll keep a static count of enabled users. OnEnable increments it and calls ha?.Enable(), and the null check is there because ha may not exist yet when the first ability enables. OnDisable decrements the count and turns the actions off only when it reaches zero. Simply removing the Disable call would leave input running after every ability is gone, which is why I'm counting instead. Any subclass that already defines OnEnable now needs to override it and call base, or the count will drift. I still need to check the ability subclasses for that.

The WheelFeetAbility Z case writes the value into the x component of targetAngularVelocity. The Y case puts it in y, so Z should clearly become new Vector3(0, 0, value). The fix is a one-line swap.

For tests, the mimic case creates a uniquely named training folder under the scene path with an "Albert" subfolder. It holds "Albert-3.onnx" and "notes.txt". The test turns on mimic learning in editor mode, sets the behaviour name to Albert, and asserts the loaded model is named "Albert-3". It cleans up the folder and the isEditor flag in a finally block.

The ability test builds two MoveTargetAbility instances that share one target, one on X and one on Z, each with three actions. It disables the X one, presses the shared Up key through the static field via reflection, steps once, and expects the target's z to be 0.25. That pins the rule that the remaining ability still hears the keys.

The wheel test builds a humanoid, adds WheelFeetAbility, and sets its private Axis enum to Z via reflection. It frees the feet from joint-controller control, then activates with 0.5 and -1. With strength 10, it expects (0,0,5) on the left foot and (0,0,-10) on the right, at limbs 14 and 15.